The lane record in HostIntake is referred to by several different field names across its partial files: LaneKey, Entity and kqj for the key; kqk and timeAxis for the time axis; kql and kqm for the boundaries; and Facts and Tick elsewhere. Some of these are opaque and others disagree with each other. The lane helpers should all use one consistent, readable set of names for the same fields. The rest of the code can then be read and maintained, and it compiles against a single definition.

The lane filters and selectors here all read the lane's key: the exact-key predicate, the key-filter duplicate, the split-key name match that compares only Item1 of splitKey, and LaneKeySelector. Today they use LaneKey. The live-lane predicate reads lane.Facts to get the row and lane.Tick for its tick check. The other partial files reach the same data under different names, such as kqj, Entity, kqk and timeAxis. The code has no single vocabulary for one record. I will settle on one set of names: Key for the lane key, Row for its facts row, Axis for the time axis, and Start and End for the boundaries. Every consumer across the partial files then uses that set.

The only spot that needs thought is the live check. There is no lane-level tick to use any more. The tick the check cares about is the axis's msPerUnit option, which is also what PlanIntakeRequest reads from group.Head. So the check becomes a reference null test on lane.Axis.msPerUnit. Because None is null for FSharpOption, a lane whose axis has no msPerUnit is dropped. The planner, by contrast, falls back to 1 in that case. The ordering stays the same: the ordinal "assumed" test first, then factual on the axis, then the null check. "Assumed" with a capital letter therefore still counts as live. The comments that talk about a "tick" probably deserve a wording look.

The other partial files have to move to the same names in step. That covers Boundary.Point, Row.jsonObj and ruleOption, and any files not touched here still need a check. Tests should pin down the following:
- Exact and leading-part key matching is unchanged.
- The live predicate rejects lowercase "assumed", keeps "Assumed", rejects a non-factual axis, and rejects an axis whose msPerUnit is None.